The replay bird class is hard to read and maintain. Many of its local variables have generic placeholder names (num, num2, num3, value, gameObject, componentsInChildren), so you cannot tell what the teleport stretch effect, the head-turn smoothing or the setup of materials and boost effects actually compute. I want these methods to read clearly, with names that say what each value means, so future tuning of the replay visuals doesn't start with reverse-engineering arithmetic. Behaviour must not change: replays should look exactly as they do now, including scales, angles, materials and particle setup.

The class has three places where the local names hide the meaning. In the teleport block, num is the normalized progress between teleportStartTime and teleportEndTime, from MathUtils.MapClampedTo01. num2 is the distance of that progress from the midpoint, scaled so it runs from 1 at the ends to 0 in the middle. num3 is a bell-shaped stretch factor, (1 − d²)². The factor widens the local x scale by up to five times and squeezes y and z by up to 0.8, relative to normalScale. In SetHeadTurnFactor, num is the rate-limited turn factor, moving at most 0.1 per call toward turnFactor. num2 is that factor converted to degrees with a multiplier of 45. The angle goes fully to the primary neck joint, or is split in half between two joints when both exist. In the setup method, value is the shared translucent material cached per birdType. num is half the body renderer's bounds extent magnitude, and it later sizes the boost object and the energy warning object.

I will rename these to progress, distanceFromMiddle, stretch, turn, angle, material, bodySize and boostEngine. Each name describes the quantity, not its type. The risk in a rename-only change is accidental shadowing or capture. bodySize must stay declared before the renderer loop, because the loop assigns it and later code reads it outside the loop. boostEngine must not collide with the boostEngineParticles field or the boostEnginePrefab field; those are distinct names, so it doesn't. I'll also check that no field or parameter in the class is already called material, angle, turn or progress. If one were, the local would silently shadow it. That still needs a look against the whole class.

I could go further and extract the stretch curve or the rate limiter into helper methods. I'm choosing not to. The goal is readability with zero behavioural change, and new helpers would widen what a reviewer must verify. Local names alone make the intent plain. For the same reason I am keeping the convoluted ternary with the negated comparison in SetHeadTurnFactor exactly as it is, even though it could be flipped. Rewriting a condition is where a rename turns into a logic change.

The two loops currently store GetComponentsInChildren results in temporary arrays before iterating. I'll inline those calls into the foreach headers. Iterating the returned array directly is equivalent: the call happens once, and the loop bodies don't change the hierarchy in a way that depends on the snapshot. The array temporaries served no other purpose.

Nothing outside this file should need to change. Every rename is a method-local variable, so no public member, serialized field or interface signature from ReplayManager.IReplayRenderer moves. The out var in TryGetValue keeps the same inferred type, and the Material constructor call is unchanged.

A test should pin down that the visual output is identical. For the teleport block, sampling several times between teleportStartTime and teleportEndTime should give the same localScale as before. That includes the midpoint, where stretch peaks at 1, and the ends, where scale returns to normalScale. For SetHeadTurnFactor, a series of calls with jumps larger than 0.1 should show the same step-limited neckJointPrimary and neckJointSecondary angles in both the one-joint and two-joint cases. For setup, the boost and energy warning scales should still equal the body extent magnitude divided by 2, times 4 and times 2 respectively.